The checkout status values returned when a register is switched on or off are referred to by different names in different parts of the web UI: one handler uses one set of English names, the popup uses Cyrillic ones. The two places should read the same status values under one clear set of English names. The same results should still produce the same messages and the same active toggle.

Today HandleChangeCheckOutStatusErrors in this shared component switches on Success and DemoSuccessChanged as silent outcomes, and shows the localized "checkOut_already_active" text with HardwareId for AlreadyActive. It shows "maximum_number_of_active_checkOuts" with MaxCheckOutCount for NumberOfActiveExceeded. The popup's copy of the same handler, and its IsActive toggle, use the Cyrillic members Открыт, НеAктивно, УжеАктивно and ПревышенМаксимум. Both cannot match a single CheckOutStatus definition, so I am settling the shared enum on Active, UnActive, CheckOutAlreadyActive and MaximumNumberOfActiveCheckOuts. I am updating every switch and comparison to use them rather than keeping aliases, which would leave the confusion in place.

The mapping has to stay one to one. Success becomes Active, DemoSuccessChanged becomes UnActive, and the two error cases keep their messages and appended fields. A null model still goes to the default branch. Other users of CheckOutStatus, and any serialized numeric values, probably need a look so the member order does not drift. Tests should pin that Active and UnActive show nothing and flip IsActive in the popup. They should also pin that the two error statuses show their text with HardwareId or MaxCheckOutCount, and that null leaves IsActive unchanged.